The wardrobe code is hard to follow because its two clothing slots have generic, numbered names. The hat slot is driven by `NextItem`, the glasses slot by `NextItem2`, and the fields behind them are `currentItem`, `currentItem2`, `currentObject` and `currentObject2`. When reading the GUI touch handling, you cannot tell which arrow changes hats and which changes glasses without tracing through the wardrobe code, and the comment there only makes this worse. I want the wardrobe's state and its cycling entry points to say plainly which slot they belong to. Wardrobe behaviour must not change at all.

The wardrobe handler keeps two independent slots. The first slot is an index, `currentItem`, into `MyItems.hats`, and the spawned object is held in `currentObject`. The second is `currentItem2` into `MyItems.glasses`, with the spawned object in `currentObject2`. Index 0 means "None". `NextItem` and `NextItem2` each do the same steps: destroy the current object, step the index, wrap to 0 once it passes the list count, respawn through `SpawnDress1` or `SpawnDress2`, and write the name into `MyItems.hatS` or `MyItems.glassesS`. The logic is fine. The only problem is that nothing in the names says "hat" or "glasses". The numeric suffix doesn't even line up with the UI: the GUI's shared arrow calls `NextItem2` (glasses), and the wardrobe-only `Arrow2` calls `NextItem` (hats).

I'll rename everything by meaning. The indices become `currentHat` and `currentGlasses`, the objects become `hatObject` and `glassesObject`, and the spawn helpers become `SpawnHat` and `SpawnGlasses`. The public entry points become `NextHat` and `NextGlasses`. I considered merging the two near-identical slots into one parameterised helper. I'm not doing that, because it would change structure in a task meant to be behaviour-neutral. Clearer names remove most of the confusion without any of that risk.

The renamed fields are also reset in `Start` and in the open-wardrobe branch of `Update`. Both places need the new names, and their resets to 0 stay as they are. Everything else stays exactly as it is: the `Count > 0` guards, the wrap that triggers when the index goes past `Count`, the `- 1` offset into the lists, and the "None" strings. One thing I notice while in here is that the spawn helpers call `Destroy` on the held object even though the next-functions already destroyed it. I'm leaving that untouched because it isn't part of this task.

`NextItem` and `NextItem2` are public, so every caller breaks with the rename. The GUI handler calls both: the shared arrow branch under `isWardrobe` has to switch to `NextGlasses`, and the `Arrow2` branch to `NextHat`. Its comment about which arrow calls which method should describe hats and glasses instead of the old method names. `StoveHandler.NextItem` and `ShopHandler.NextItem` are separate methods and keep their names. Any other callers of the wardrobe methods still need a project-wide search, since the compiler will flag them, but scenes or UI events that wire methods up by name string would not be flagged.

A test should pin down that behaviour is unchanged. After opening the wardrobe with two hats owned, pressing `Arrow2` should set `hatS` to the first hat's name, then the second, then "None". The shared arrow should cycle `glassesS` the same way through `MyItems.glasses`, and neither arrow should touch the other slot. With an empty list, pressing that slot's arrow should do nothing.